The sounding-machine depth difference is computed in four places in this control. Each place subtracts Depth[0] from Depth[1], clamps a negative result to zero, and writes the value into column 1 of the grid. In every one of them the local holding the value is called `num`, which says nothing about what it means. Anyone reading or changing these branches has to work out from the arithmetic that it is a depth difference. I want the variable to read as what it is. Behaviour must not change: the same value, the same clamping and the same grid cell.

Right now each branch that handles `SounderDevice.SounderFamily.SoudingMachine` declares a double named `num`. It holds `Depth[1]` minus `Depth[0]` from `((SounderInfo)surveyInfo.SingleSounder)`, and is set to 0.0 if it is below 0.0. It is then assigned to `dataGridView1[1, baseStruct.Number].Value`. The first occurrence even has a comment above it explaining that the value is a difference and that negatives are clamped, for example 12.4 minus 12.9 giving -0.5, shown as 0. That comment exists because the name `num` carries no meaning. The other three copies have no such comment, so a reader there gets nothing.

The need is purely about readability. I am renaming the local to `depthDifference` in all four places. The name states what the comment already says, so the later copies explain themselves. Each declaration is local to its own if-block, so the rename cannot collide with the other three copies. Still, I should confirm that no enclosing scope in these methods already declares a `depthDifference`, because C# rejects a local that shadows another local in an enclosing scope.

The repetition suggests a bigger refactor: pulling the subtract-and-clamp into a helper, or using `Math.Max(0.0, ...)`. I am deliberately not doing either here. A helper would change the structure of four branches at once, and this change should stay a pure rename that is trivially reviewable. `Math.Max` looks equivalent, and it handles NaN the same way as the existing `if (x < 0.0)` check. With the current check a NaN difference passes through unchanged, and I do not want to alter that by accident. I also leave the misspelled enum member `SoudingMachine` alone, since renaming it would touch other code.

For edge cases, the rename must keep the exact expression order, `Depth[1]` minus `Depth[0]`, and the strict `< 0.0` comparison. A difference of exactly zero and a NaN must both go through the same path as before. Because the value is boxed as a double into the grid cell, its type must stay `double` so formatting in the grid is unaffected. The comment on the first occurrence still reads correctly and can stay. I need to make sure every `num` in these blocks is renamed so none is left referring to an undeclared name. The compiler will catch a missed one.

A test, if this control's update logic can be exercised, should pin down three things for the sounding-machine family: column 1 receives `Depth[1] - Depth[0]` when it is positive, receives 0.0 when `Depth[1]` is smaller (the 12.4 and 12.9 case should give 0), and the value stored is a double. Running it before and after the rename should give identical results. That is the real guarantee this change is behaviour-neutral.